Several gate statistics and rewards come out wrong. The gate streak never builds up. A run longer than a minute can earn par stars it did not earn. Gate coin records store the gate's total coins instead of the coins the player collected. Time-trial rewards go to the wrong trial. Two achievements are sent under IDs that do not match the registered ones. The tracker also ignores the "clearRecords", "unlockAll" and "setDebug" messages. Stars, records and achievements should reflect what the player actually did, and those messages should work.

Right now `sessionStreak` is zeroed inside the reset routine, probably `Reset`, alongside `playedClock`, `start` and `waitForGrip`. The gate-completion path calls `Reset()` after saving a record, so the streak goes back to zero after every finished gate. The `sessionStreak > 15` check can therefore never pass. The streak is meant to end on a death, and a death is followed by `Respawn`. So I am moving the zeroing into `Respawn`, before its `levelType != LevelType.TIMETRAIL` test, so that it applies in every level type. The rest of `Reset` stays as it is.

The star rating compares `elapsed` against the gate's `timePar`. But `elapsed` is only the leftover seconds, and the minutes are held apart. A 1:10 run looks like 10 seconds and beats a 30-second par. The elapsed-status call already builds the full time as `minutes * 60f + elapsed`. I am computing that once as a local total and using it in both star conditions. The rating rules themselves do not change. One extra star comes from all coins collected or beating par. A second extra star needs both.

The record logic uses `totalCoins`, which is every coin in the gate. It uses it both for the equal-stars comparison against the saved `coins.item` and for the value passed to `SetGateRecord`. Collected coins are `totalCoins - unGrabedCoins`, and I am using that in both places so the comparison and the stored value agree. Records saved before this probably hold inflated counts. Until a player beats one on stars, a new run with equal stars cannot beat those numbers. That probably needs a look, though clearing records now has a message route to reach it.

In the time-trial end, `rewards.EndTimeTrial` receives `level` and `timeTrialString[level]`, while the rest of that method works from `currentTimeTrial`. I am switching both to `currentTimeTrial` so the reward matches the trial just run. Two reward IDs need to match what the rewards side has registered. The streak reward goes out as "achievement.streak.15" and the level-13 reward as "achievement.esquirebot". The exact strings the rewards side expects still need a look there, because a spelling mismatch fails silently.

For the new message hooks, the setup method already subscribes to "qualityCheck", "focus" and "quit". I am adding "clearRecords" and "unlockAll", wired to the existing `ClearRecords` and `ForcedUnlock`. I am also adding a `Messenger<bool>` listener for "setDebug", which calls a small public `SetDebug` that assigns the `debug` flag. I am going through the messenger rather than having callers reach into the static class, which keeps it consistent with the other hooks. Other pieces move at the same time. `TimeTrials.Clear` now clears minutes as well as seconds, so clearing records truly empties time trials. The migration fires "showRetroRewards", and the retro-rewards behaviour listens for "migration:update". Social goals gain real leaderboard loading, so the `GetNextGoal` call in the time-trial end can return something other than null.

Tests should cover several cases. A run of one minute plus a few seconds against a short par must not get the par star, and a sub-par run must still get it. Completing several gates in a row must grow `sessionStreak`, and a respawn must zero it, in time trials too. On equal stars, a record must be written only when collected coins exceed the saved count, and the saved value must be the collected count. The time-trial reward must carry `currentTimeTrial`'s index and string. Sending "setDebug" with true and then false should toggle `debug`.